The getter that lazily loads or creates the encryption key is hard to follow. It returns early, picks the key with a ternary, then checks again whether the saved value was missing before persisting. The behaviour should stay exactly the same, written so each case reads on its own.

Today the getter returns `_key` at once if it is set. Otherwise it reads `QuickSettingsType.EncryptionKey` from `_quickRepository`. A ternary either decodes the saved Base64 value or generates 32 bytes with `RandomNumberGenerator.GetBytes`. A second `saved == null` check then writes the new key back. The logic is correct, but the "nothing saved" case is split across two places. A reader has to connect them to see that a newly generated key is always persisted.

I want a single `if (_key == null)` block containing an explicit if/else on `saved`. One branch decodes. The other generates the key and calls `AddOrUpdate` immediately. There is one exit that returns `_key`. This keeps the existing semantics and needs no other changes. Tests should pin three things. With a stored value, the key is decoded and nothing is written. With no stored value, 32 bytes are generated and persisted once. A second access uses the cached `_key` and does not call the repository again.